Hard decoration on a drawn room does not work end to end. The mode's button switches to the 3D view but drops straight back out of the hard-decoration project, and the mode's panel never opens. Skirting and moulding strips come out without their texture and do not keep the ids of the goods they were made from. Replacing a skirting leaves a stale entry behind. A moulding placed outside an edit region lands away from the clicked surface. The mode should stay entered until its panel is closed, and strips should show, record and sit correctly.

Today `Initialize` sets `EnumList.payProject` to `YingZhuang` only around `Mess.OnViewState` and the optional `Message_Deal.IsTagType` call, then puts it back to `NONE`. When `showYingZhuang` is true, that means everything the user does afterwards, such as picking coverings and clicking walls and floors, runs outside the hard-decoration project. Nothing in this path opens the `UIHardFitting` panel either. I want the flag to stay set and the panel to open when the mode is entered. The plain view-switch call, without `showYingZhuang`, should keep its old set-then-reset behaviour.

Leaving the flag set means something has to clear it. The natural owner is the panel's close handler, so `UIHardFitting.OnClose` needs to reset `payProject` to `NONE`; I still need to confirm it does that. I also need to check that the `active` early-out further down is still right on a repeated call. It comes after the flag and panel handling, so a second entry re-opens the window and keeps the flag, which seems fine.

For the strips, the skirting path builds a `YZInfo` with the texture list but without the ids from `Ids`. Anything that saves or restores the record by id loses them, so I copy `Ids` into the record's `texturIds` when it is built. The moulding record gets the same treatment. Both strip builders instantiate `Materials/Mat` and set metallic and glossiness but never assign a main texture, so the strip renders with whatever the material asset holds. I assign `textures[0]` in one builder and `_tex` in the other.

When a room already has a skirting under the same `KickingLine_` key, the old object is destroyed with `DestroyImmediate` and its `MatData.yzInfo` record is removed. Its `createdObjs` entry stays, though, and now points at a destroyed object. The fix is to remove that entry by name alongside the record, in both replacement paths. The key scheme stays one strip per room.

The moulding placement is the subtle part. Outside an edit region, the line is parented with `SetParent(hitObj.transform)`, which keeps its world position. The shared code after the branch then overwrites `localPosition` with the clicked object's own local x and z. As a child of that object, this applies the object's offset a second time. The outline passed to `DecoratingLine` is already in the clicked object's space, so the right move there is `SetParent(hitObj.transform, false)` with no positional override. Inside an edit region the line goes under the region via `AddObj`, a sibling of the clicked plane. There, borrowing the plane's local x and z, with y taken from the line's world position, still makes sense, so that adjustment moves into the edit-region branch only. The overwrite of the `DecoratingLine_` record for a second moulding on the same surface is untouched.

A test should enter the mode through its button and assert that `payProject` is `YingZhuang` while the panel is open. It should then close the panel through `OnClose` so later runs start outside the mode. It should apply coverings to a wall and a floor and check that the floor renderer's main texture is the record's texture. For strips, I'd check that a replaced skirting leaves exactly one object and one `createdObjs` entry, that the strip material carries the texture and the record carries the ids, and that a moulding's bounds sit on the clicked surface.